During the knockback's backward fall, the character's pitch does not lean back smoothly. It flickers or jumps between orientations from frame to frame. The fall should tilt the character steadily toward the intended backward angle and then settle there, so the knockback reads cleanly.

Right now, while movetoback is held at 1, the code runs Mathf.Lerp from transform.eulerAngles.x toward caindoRotation.x and negates the result before writing it back. That has two problems. First, eulerAngles.x reads back in the 0–360 range, so a negative value written in one frame returns as something near 360 in the next. A plain Lerp then interpolates across the long way. Second, the negation flips the sign of the current angle every frame instead of applying it once to the target. Together these make the tilt oscillate rather than converge.

The fix is to move the negation onto the target and interpolate with Mathf.LerpAngle toward -caindoRotation.x. LerpAngle takes the shortest path across the 0/360 wrap, and its result can be assigned directly. This keeps the intended backward direction and the existing Time.deltaTime * speed / 2 rate. A test should check, over successive frames, that the x angle moves steadily toward -caindoRotation.x (modulo 360) without flipping sign. It should also check a starting angle near 0 or 360.